Clearing the resting heart-rate box, or pasting non-numeric text into it, and then clicking the evaluate button crashes the evaluation form. Instead, the form should stay open and leave the training zone labels blank until a valid resting heart rate is entered.

Today GetInterval calls uint.Parse on heartRateRest.Text. The KeyPress handler only filters typed characters, so an empty box or pasted text reaches uint.Parse and throws. That exception escapes the button click. Wrapping the whole click handler in a try/catch would also work, but it is broader than needed. It is simpler for GetInterval to use uint.TryParse and return string.Empty when parsing fails, so each zone label just ends up blank. Values too large for a uint fail TryParse too and get the same treatment. The KeyPress comment has to stop saying that uint.Parse throws.

While I'm in the paint handler, I'll draw on e.Graphics instead of calling CreateGraphics. I'll also dispose the pens and the font, and use Brushes.Gray. The test extends the existing zone check. It clears heartRateRest, clicks button1, and asserts that the "reg" label is empty.